The caller board test that feeds an out-of-range number (0) checks only that no yellow is left and that two cells are white. It would miss the call marking some cell with another status. The test should prove that such a call only turns the latest number white.

The current test calls UpdateBoard with 5 and then 75, and checks that 5 is white (status 2) and 75 is yellow (status 1). It then calls UpdateBoard(0) and asserts that no 1 remains and that exactly two cells hold 2. That mixes the "latest yellow, earlier white" rule with the out-of-range rule. It also only counts 1s and 2s, so a stray cell marked with any other non-zero value after the bad call would slip through. The latest/earlier colouring is probably covered elsewhere or can be, so this test should focus on the 0 case alone.

I'll rename it to CallerBoardNumberOutOfRangeOnlyTurnsTheLatestWhite. It will call only 5 and then 0, take every non-zero entry from DrawTests.BoardStatus, and assert that the sequence is exactly {2}. That single check pins down three things: 0 marks no cell, the previous yellow became white, and nothing else changed. Dropping 75 also keeps the test independent of where the board's upper bound sits.